Company settings now cover more than the company name: the agency record also needs an address, a phone number and a federal tax ID, and a settings screen is meant to show and save them. The demo/check program still seeds and prints only the company name for admin options. It should seed and read back all four settings, so the new fields are exercised end to end.

Today the program seeds one Admin_Option row with only CompanyName = "Sunrise Homecare" and submits it. Later, the D7 line prints just the CompanyName it gets back from agency.AdminOptionses.FindByPK("Sunrise Homecare"). The Admin_Option entity now maps Address, Phone and FederalTaxID as columns next to the CompanyName primary key. Nothing here writes or reads those columns, so a broken mapping or a missing column in the seeded store would go unnoticed.

I'll put sample values ("1 Main St", "555-0100", "12-3456789") into the seeded row. For D7, I'll keep the FindByPK result in a local Admin_Option and print all four fields from it. That avoids calling FindByPK once per field, and the lookup by primary key stays as it is. The schema behind this program probably needs the three new columns as well, and that is worth checking. A test should pin down that what comes back after SubmitChanges matches what was seeded for every field, not only the name. It should also make clear that null fields would print as empty text rather than fail.